Two things are wrong with OddsMaker runs today. If the status-reporting service cannot be reached, a `--oddsmaker` run does not finish and write its strategy config files. It should log that the status could not be reported and carry on. Separately, the out-of-sample modes (`--oddsmaker_oosbase`, `--oddsmaker_oosopt`) count how many days to skip back from the wrong starting point, so they can test the wrong day. The skip for a chosen date should be counted from today. The tests for these modes should not break as the calendar moves.

Right now the status report builds a `WebClient` and calls `DownloadString` synchronously. Nothing catches a failure. When the service is down, the `WebException` escapes into whatever called the report, and the run never produces its output. The skip-days calculation returns zero when the chosen date is today or in the future. Otherwise it calls `Utils.BusinessDaysUntil` from `GetLatestTradingDate()` to `_usingDate`. That anchor is not today, so the skip the request carries is measured from a different day than the one the server counts back from. The out-of-sample tests hide this, because they pin the link file to `basecloudlink.20261208.txt` and the chosen date to 2026-12-09. The oosbase test only checks that every entry falls on one single day, not on the intended one.

For the status service, I want the failure contained at the point of the call. I'll wrap the `WebClient` in a using block and catch `WebException` there. `_lastReportedStatus` and `_reportedCompletion` should be updated only when the call succeeds, and the catch should log "Couldn't report status: " with the exception message. Catching only `WebException` keeps real bugs visible. Wrapping every caller instead would spread the same handling around. For the skip, I'll count from `now`, which the method already has in hand, rather than from the latest trading date.

With the skip tied to the clock, fixed dates in the tests stop meaning anything. So the tests need a helper that takes the program's own latest trading date for `DateTime.Now` and walks back a number of weekdays. I'll add `ProgramRun.TradingDaysAgo` for this. It reaches `GetLatestTradingDate` by reflection on an uninitialized `MainForm`, so the tests share the program's notion of "today" and do not duplicate it. The chosen date is two trading days back. The link file and the `oosperformance` folder are named for the trading day before that, three back.

The oosbase test should then assert that every trade's Entry Time starts with "2026-12-09 ". That day is two days back from the newest history day in the test ScanHost data, 2026-12-11. This is stronger than the old check, which only required a single distinct day. The oosopt test gets the same relative dates. The form-level test should expect one day of testing with a skip of two.

For the outage, `ProgramRun` needs an option that points `REPORT_STATUS_URL` at a loopback port where nothing listens. Pulling the free-port logic into its own method makes that cheap. The new test should check two things: the log contains the "Couldn't report status: " text, and the three `*.config.txt` files still land in the output.